When two large rewards draw the same treasure-table entry, as two NPCs' gifts may, the second can overwrite the item on the first or hand over the very same item object. Each reward should be independent and carry its own item of the same kind, and drawing a reward should never change the shared table.

At present GetLargeReward takes the Reward object that utility.ChooseOne returns from largeTable and uses it directly. When the item is a Weapon or a Book, I assign a newly created item to reward.item, so the table entry itself now holds that item and a later pick that lands on the entry returns the same Reward object. Its item then gets replaced under the first recipient. When no replacement happens, both rewards share one item instance. The fix is to copy the pick into a new Reward(picked.item, 1) and leave the table untouched.

Copying the Reward alone still leaves the non-replaced case sharing picked.item. For that case I build a fresh instance of the same runtime type through Activator.CreateInstance. This probably needs each such item type to have a parameterless constructor, which I still need to check. Hard-coding a constructor per type would also work, but it grows with the table. The test should call GetLargeReward twice with the same seed and check three things: the first reward still holds its original item, the two items are different objects, and they have the same type.